Script parameter types are declared under many overlapping names across the tasks: Vector3, Vector3d, Euler, Euler3f, Integer, Float, ColorRgb, Logical, BooleanInt, String, Filename, and more. Tasks that use the same value format end up with different labels. Each parameter should instead be labelled by its storage format, such as width and element count, so the vocabulary stays consistent everywhere.

In the lensflare task, Direction is declared as ScriptParamType.Vector3, Colour as ColorRgb and DirlightId as Integer. The same three labels are repeated in the GeneratedScriptParameters table. Other tasks describe the same data differently: the conveyor belt uses Euler for an orientation and Position3dMetres for a position, while the mounted weapon uses Euler3f and Vector3d. The names mix meaning (Euler, Filename, Ratio) with representation. The fix is to map each one to a format name. A float triple becomes Real32x3, a double triple Real64x3, an integer Int32, a colour Rgb, a boolean Bool8, and strings VarString or String256. I keep Rgb separate from Real32x3 because the other tasks keep colour distinct.

The attribute and the generated table must agree entry for entry, so I update both in the same way. Any enum value that ends up with no users should probably be removed, along with the parser cases that handle it. That still needs a look. A useful test would walk every task and check that each ScriptParam attribute matches its GeneratedScriptParameters entry by name, type and order.